Several forms create a local variable only so it can be handed to getCurrentSettings as an out argument, and then never read it. A few calls also wrap a string literal in pointless parentheses. Remove this clutter so readers don't hunt for a use that doesn't exist. Behaviour should stay exactly as it is.

In this form, `empty` is declared and set to "" only to be passed as the first out argument of `MyAccess.getCurrentSettings`. After that call nothing reads it; the code goes on to restore the aid states from `Split`. The colour cover and shutter forms follow the same pattern with a variable named `modes`, initialised in one place and not in the others. Using a discard, `out _`, says plainly that the first value is ignored. That is better than renaming the local or adding a comment. The initialiser was overwritten by the out call anyway, so dropping it changes nothing. `Split` and `saSettings` keep their existing declarations.

The extra parentheses around the balloon-tip text and around "sd.dox" in `Process.Start` are only noise, so I'm removing them too. The project needs a C# version that supports discards. That is probably already the case, but I should confirm it builds. No behaviour changes, so existing tests should pass unchanged. It's worth checking that settings are still restored on startup.